Enemies assigned to the middle height lane (index 1) do not spawn on the middle line. They seem to fall through to the upper lane's random positions, so the middle lane is never used as intended. Lane 1 should always spawn on its fixed middle line.

In the height-change code, the first branch checks `newHeightIdx == 0` and picks `SpawnLinesYCoords` 0–2 at random. The `else if` checks `newHeightIdx == 0` again. Its body sets y to `SpawnLinesYCoords[2]`, but the duplicate condition means that body never runs. Lane 1 therefore drops into the final else, which the existing comment describes as picking among 3–5. The body of that second branch shows the intent: lane 1 maps to coordinate 2. So I'll change the condition to `newHeightIdx == 1` rather than delete the branch.

I'll also rewrite the comment so each lane's mapping is clear: lane 0 uses 0–2, lane 1 uses 2, and lane 2 uses 3–5. Index 2 belongs to both lane 0's range and lane 1's fixed spot. That overlap looks deliberate, and the six-entry requirement for `SpawnLinesYCoords` stays as it is. The code that chooses `newHeightIdx` probably needs a look, to confirm it produces only 0–2. A test should check three things: lane 1 always gets exactly `SpawnLinesYCoords[2]`, lane 0 stays within entries 0–2, and lane 2 stays within entries 3–5.